The formatters (ContentFormatter, ReportFormatter, TableFormatter) refer to a content kind by names it does not offer: block, inline or flow, floating, transparent, label, float source. ContentKind should answer to those names so the formatters compile and read each kind correctly.

ContentKind today describes a kind only as root, leaf or placeholder. It has a resolved flag and carries a node. The formatters use their own words for the same ideas. A root is a block, and also what they treat as a block break. A leaf runs inline, and the Word formatter calls it Flow. A placeholder stands for a float. The node is the label, float source or anchor, and the resolved flag is what they call Transparent. I could rename the calls in each formatter instead. That would touch several files and push the kind's own vocabulary onto code that thinks in layout terms.

So I will put the formatter names on ContentKind as thin aliases. The static kinds get Block, Inline and Flow, pointing at the existing Root and Leaf instances, so equality by reference still holds. The accessors stay internal. Transparent and Label also need setters that write through to IsResolved and Node. That only compiles if those members are settable here, which I still need to check. FloatSource and Anchor are read-only. A test should pin that Block is Root and that Flow and Inline are both Leaf. It should also check that setting Transparent or Label shows up in IsResolved or Node.